Removing one dove from the flock always sends a visible dove flying off, even when the count includes doves that are not on screen. The hidden doves should be dropped first, so the shown flock only shrinks once the count falls below the number of doves actually visible.

Right now the decrement lowers Count, then picks the newest member that is not Leaving and has Born above -50f, and calls StartLeave on it whenever one is found, with no check against Count. Count can be higher than the number of members that pass that filter. Members with Born at or below -50f are probably the hidden ones. So every decrement takes away a dove the player can see, while a hidden dove that should go first stays in the count. The visible flock and Count then drift apart.

I'll count the visible members in the same loop that picks the newest one. StartLeave then runs only when the new Count is below that visible total. This reuses the existing filter and the newest-first choice, so no other bookkeeping is needed. For example, with Count 5 and 3 visible, the first two decrements only lower Count, and the third sends a dove off. A test should pin down exactly this, and also that an empty flock still returns early.